The UI refresh-time setting is named `UIResfreshTime` everywhere it appears in the VECTOR code. The misspelling makes the code harder to search and read, and it sits awkwardly beside correctly spelled helpers such as `FormatUIRefreshTime`. Correct the spelling consistently across every module that uses it. Nothing should change in behaviour or in the saved settings.

The field `UIResfreshTime` is used in several modules. In some it is an `IntParameter`, read through `.UiVal`, and in others it is a plain `int`. It is loaded from and saved to the `REFRESHTIME` setup key, passed to `Thread.Sleep` in the refresh loops, formatted for the menus, and adjusted through `SetUITimeIncr`. In this file it appears only in the load and save of the setup block, where `UIResfreshTime.UiVal` is copied to and from `setup["REFRESHTIME"]`. It is a plain typo, and I want one consistent identifier everywhere.

Because the field is private, renaming it touches only code inside each class. The `REFRESHTIME` key string stays as it is, so existing settings files still load. I will rename every declaration and every use together. A single stray use would break the build. The compiler will catch any missed reference, so a clean build is the real check. A test only needs to confirm that the refresh time still round-trips through the `REFRESHTIME` key unchanged. The `#region UI Resfresh Time management` label and the `// UI Resfresh time` comment carry the same typo and probably deserve fixing too.